The ads manager breaks in several cases that real projects hit. A banner or icon slot left without a prefab makes startup fail. A show asked before startup for a slot beyond iBannerNumInspector also throws. A slow settings server keeps the ads from starting. The interstitial draw still picks i-mobile when it has a spot id but no media id. Ads should start anyway: empty slots are skipped, out-of-range early shows are dropped, a slow version fetch does not block startup, and a network missing any of its ids is left out. The tests should pin all of this down.

Today AdsManager's startup loops over CArr_AdsBanner and CArr_AdsIcon and calls AwakeBanner and AwakeIcon on each slot's gcAdsBanner and gcAdsIcon without checking them. A slot that was added in the inspector but never given a prefab has a null component, so startup throws and nothing after it runs. ctrlShowBanner and ctrlShowIcon only check that iTarget is within the array length. Before startup they store the wish in bAwakeLastShowBanner or bAwakeLastShowIcon at iTarget - 1. Those arrays are probably sized from iBannerNumInspector and iIconNumInspector, so they can be shorter than the slot arrays. A show for slot 1 with iBannerNumInspector at 0 would then index past the end. I'm guarding both places. A slot with a null component is skipped at awake and in the show calls. An early show beyond the stored-wish array is dropped, not stored. The wall show gets the same null check.

To test this, the AdsScene helper has to let a test reshape the manager's arrays. Right now it calls set(bd, id, sd) before it assigns iBannerNumInspector, CArr_AdsBanner, CArr_AdsIcon and C_AdsInters. So anything the callback does to those fields is overwritten right after. I'm moving the call to after those assignments, so the callback sees the final arrays and can replace them. The existing tests only touch the banner, icon and inters data objects, so they should behave the same. I still need to check that none of them relied on the old order.

The new test sets iBannerNumInspector to 0. It appends an empty AdsPropertyBanner and an empty AdsPropertyIcon as second slots and asks for banner 1 before startup. It should assert that the ads still start and nothing is "shown". The early show must be dropped, not replayed. After startup, showing banner 2 and icon 2 (the empty slots) must not throw. A final show of banner 1 must give exactly one "banner shown". That proves the manager still works and that the empty slots produced nothing.

Next is the slow server. The fake listener gets a volatile slow value and sleeps that many milliseconds before answering any .txt request, which is the version file. In the boot test, after the existing checks, I set slow to 10000 and boot again, then assert Started. Ten seconds is far beyond what a boot in the test host should wait, so this pins that a slow version fetch does not block startup. How the manager stops waiting (a timeout or falling back to defaults) still needs a look in the loading code. The test only fixes the outcome. Only .txt is delayed so the json path keeps its old timing, and slow stays 0 for every other test.

For the networks test I blank ImMediaId_Android but keep the spot id. i-mobile then needs both ids, so it must drop out of the interstitial draw entirely. With i-mobile and Nend out, all four draws go to Zucks. The expectation changes from two i-mobile and two Zucks to zero and four. I'm also widening the counted text to "i-mobile: full screen" so that any i-mobile show counts, not just one with spot "im". The draw code probably needs to check the media id too. I need to confirm that where the network is filtered.

Edge cases I'm keeping in mind: a null slot must be skipped, not shifted, so slot numbering stays one-based and stable. An early show that is dropped must not leave a stale stored value either.